In the operation-reason picker window, a reason added through the add button does not appear in the selection dropdown after the add dialog closes. Users then have to reopen the window before they can choose it. The dropdown should list the new reason right away.

When the reason select window opens with a type, it probably fills #sel_item from a cfg_oper_reason_get_by_class request for that class. Clicking #btn_add opens a dialog to create a reason. The bug is that the dropdown is not refreshed once that dialog closes. The dropdown keeps the list it loaded at open, so the new entry is missing until the window is reopened. The natural fix is to re-run the same class query after the add dialog closes and rebuild the options. Appending the new reason locally would also work, but it would depend on the dialog handing back the new record and could drift from the server's ordering. Which approach fits still needs a look at how the add dialog reports its result.

The test scripts two replies. The first returns only Late, for the initial load. The second returns Late and Broken, for the reload after add. After the dialog closes, the test asserts that #sel_item renders both options in server order with their rec_id values. This pins the behaviour that the second query is actually issued and its result replaces the old options instead of being appended, which would duplicate Late.